Rewired input-map references across the UI are inconsistent. The private lobby screen uses RewiredActionMapType, while other screens use RewiredManager.Map, RewiredManager.Category, eKeyAssignmentTypes, ActionCategory, ControllerMap and casted ints. The private lobby's player-action popup and kick-player confirmation should refer to maps through the same category identifiers the rest of the codebase is moving to, so every screen agrees on which input maps are active.

In this lobby file the player-action screen is opened with its RewiredMap set to RewiredActionMapType.Popup. When the kick-player modal closes, through either OnClosed or HandleKickPlayerPopupClosed, the code calls EnableMap(RewiredActionMapType.Menus) so the menu map is restored whichever button closed it. The project is standardising on RewiredConsts.Category, so this file should use Category.Popup for the screen metadata and Category.Menu for the restore. Menus and Menu are different names, so I must confirm Category.Menu really is the menu map this lobby expects. The matching lobby component that sets its maps in OnEnable now activates Category.Menu together with Category.PrivateLobbies, which suggests Menu is the right target.

This is a rename of identifiers, not a change in flow. The popup opens and closes the same way, and the menu map is still enabled twice, once in OnClosed and once in HandleKickPlayerPopupClosed. That double enable is already there and I'll leave it as is. The old enum probably gets deleted as part of this work, so every other use of RewiredActionMapType needs finding and converting, or the build breaks. A manual or play-mode check should confirm that after the kick popup is cancelled or confirmed, the menu map is active again and lobby navigation responds.